The waypoint marker on the cockpit display tilts along with the helicopter's bank whenever the artificial horizon draws its GUI first. The bank should show only in the horizon gauge. The marker, and any other GUI drawn later in the frame, should stay upright and square in its normal spot, so the pilot can still read where the waypoint lies.

Each GUI pass of guihorizon reads the player helicopter's roll, sets fgImage on its guiTexture and calls GUIUtility.RotateAroundPivot around pixel (42,45). That call changes the global GUI.matrix, and the method returns without putting it back. The class already keeps a backupGUIMatrix, but nothing restores it. So every OnGUI that runs after the horizon in the same frame inherits the roll. target_waypoint then draws its marker rotated and skewed. I could reset GUI.matrix to identity inside target_waypoint, but that only patches one victim and leaves the leak in place for every other GUI script. The clean fix is for guihorizon to set GUI.matrix back to backupGUIMatrix at the end of its pass. I also need to update the header comment so it says the saved matrix is restored.

For the test, I extend the existing instruments scene, which already banks the helicopter. I create the guihorizon object before the waypoint marker so its GUI pass runs first, which is exactly the order that shows the bug. I give the marker a cockpit camera and a target 50 units straight ahead. Then I assert that the "waypoint" texture is drawn at Rect(568, 310, 30, 30), upright and square. The existing horizon assertion of 350 degrees on its transform stays, confirming the gauge itself still turns with the bank.